When the pretightening values change, the cycle start and change-screw fields are adjusted based on their current values. If either field holds text that cannot be parsed as a number, for example while the user is still editing or has left it empty, this adjustment can fail. Unparseable input should simply be left alone, and valid values should be adjusted as before.

Right now the clamp logic reads this.CycleStart and this.ChangeScrew and compares them with the AngleThreshold and TorqueMax of the PreTighteningCtrl held in groupBoxPretightening. Those properties probably parse oCycleStart.Text and oChangeScrew.Text in a strict way, so a blank, partial or otherwise malformed entry probably throws or yields a misleading value during this update. The adjustment only matters when there is a real number to compare, so I want a parse that can fail quietly.

I'll parse each text box myself with Double.TryParse, using NumberStyles.Float together with AllowThousands and the current UI culture, so that separators match what the user sees. The comparison then only runs if the parse succeeds. If it fails, the field is left untouched and nothing is copied from oStartFinalAngle or oMaxTorque. I'm parsing locally instead of changing the properties because other code may depend on how those getters behave now, and that still needs a look. A test should pin down a few cases: empty and non-numeric text cause no exception and no overwrite, a culture-formatted value with thousands separators above the threshold gets replaced, and a value at or within the limit is kept.